Some parameter names in the iTweenHelper extension methods are misspelled. LocalMoveTo and LocalMoveFrom take a parameter called "targetPostion", and the private mask helper uses "isDestry". These typos show up in IntelliSense, and they break any caller that passes arguments by name using the correct spelling. They also make the helper look careless. The names should be spelled correctly, as targetPosition and isDestroy, with no change in behaviour: the same tweens, the same defaults, and the same mask lifetime. This is a naming cleanup only.

LocalMoveTo and LocalMoveFrom both take a Vector3 named targetPostion and put it into an iTween.Hash under the key "position", with "islocal" set to true. When pingpong is requested they add a pingPong loop type. The private _addUIMask builds an "iTweenMask" GameObject sized to the parent's RectTransform. When its flag isDestry is true, it schedules the mask for destruction at time + 0.1f. The misspellings are only in the identifiers. The Hashtable keys such as "position" are already correct and must stay exactly as they are, because iTween reads them as strings.

I am renaming just the parameters and their uses inside each method body. I am not adding overloads or keeping the old names around. C# has no parameter aliases, and an extra overload with the same signature would not compile. A parameter rename does not affect positional callers or the binary signature. It does break source that used named arguments with the old spelling, for example targetPostion: someVector. I will search the project for "targetPostion" and "isDestry" and update any such call sites. Since _addUIMask is private, only call sites in this class could be passing isDestry by name, so I need to check the fade helpers above it that create masks. The project may have other copies of the same typos, so a repository-wide search makes sense while I am here.

There is no logic change, so the important check is that everything still compiles and behaves the same. A test could call LocalMoveTo with a named targetPosition argument and confirm that the object reaches the local position after the tween. Calling a fade helper that makes a mask should still leave the mask destroyed shortly after the fade time.